Today the vehicle tree builders are named VehicleTree0 through VehicleTree20. To work out which tank a builder describes, you have to open its body. Each builder should instead be named after the vehicle it defines, so that the Build list and its partial-class files read plainly and are easier to maintain.

At the moment Build() returns an array of twenty-one calls, VehicleTree0() through VehicleTree20(), spread across the partial class VehicleTrees. The numbering gives no hint of the vehicle. Only the VehicleId inside tells you that VehicleTree0 is "ussr:ms1", VehicleTree5 is "ussr:kv3" or VehicleTree13 is "germany:pz3". I am renaming each builder to its vehicle: MS1, BT2, BT7, T28, KV, KV3, IS, IS3, IS4, IS7, LTraktor, Pz2, Pz3A, Pz3, Pz3_4, Pz4, VK3601H, Tiger, Tiger2, E75 and E100. I am keeping Build() in the same order, because anything that reads the array by index probably depends on it. I am not switching to a lookup keyed by VehicleId, because that would change behaviour and not just names.

The declarations are spread across several partial files, so each file has to be renamed in step with Build(). Otherwise the class stops compiling. I still need to check the files not covered here, such as the T28 builder. I am also renaming KV3's local variable T5 to tree to match the other builders. A useful test checks that Build() still returns twenty-one trees in the same VehicleId order, starting with "ussr:ms1".